The task-completion handler in Manager_Task has a misspelled name, "Succes", and it sits right beside the correctly spelled failure handler. The typo makes the code harder to search and read, and it invites more misspellings when someone calls it. The method should carry the correctly spelled name, and every call site should use it. Task behaviour must not change.

Right now Manager_Task has a private method, Task_Succes, which runs when a task finishes. It clears m_RunTask and m_bCheckTime, then hides the task UI. It is called from three branches of the condition-update switch. Two of them call it straight away once the first condition's nCondition reaches MaxCondition. The third calls it only if CheckTaskComplete() also returns true, and calls Task_Fail otherwise. The misspelling is only a naming problem, but it stands out next to Task_Fail, and anyone searching for "Success" will not find it.

I'm renaming the method to Task_Success and updating all three calls in the same edit. The method has no access modifier, so it is private by default. That probably means nothing outside this class can call it directly. I should still search the project for the old name in case anything refers to it by string, such as Invoke, SendMessage or an inspector event. If something does, that reference has to be updated too, or it will quietly stop working. The doc comment above the method stays as it is, and so does the body. There is no new behaviour to test. The checks that matter are that the project compiles and that a completed task still hides the task UI as before.